The area-effect display works out a building's item and product-rate changes through static helpers on the definition side. Those calculations are moving onto the building model. The display should ask the building directly and keep showing the same item amounts and rates as before.

Right now the binder computes the generated-item change with generateItem.GetAmountOfChangeItem(building, generateItem.count). It computes the product rate with productItemDefs.GetAmountOfChangeProductItemRate(building). Both pass the building into helpers that hang off the defs. The building model now owns its generation state. AutomaticProducer already asks buildingModel for its generate item and collectable counts. So the binder should call building.GetAmountOfChangeItem(generateItem.count) and building.GetAmountOfChangeProductItemRate() the same way. I still need to confirm that those methods exist on the model and that the old def-side helpers are removed or redirected, so nothing compiles against stale signatures.

The display logic around these calls stays the same. ITEM is added only when the amount is nonzero. The rate is shown only above 100, displayed as rate minus 100. The new rate method no longer receives the product item def list, so it probably looks up BuildingProductItemDef from the building's own parameter row. That needs checking. A test should fix that a building with and without supporters gives the same item amount and rate values as before.